The resource manager treats every HTTP response as a success. A 404 or 500 body can be handed to the success path, possibly cached, and a failed download can be written to disk as if it were the real file. Building the request with a malformed URL or a bad header also throws outside the request's error handling, so the caller never hears about it. Failed requests and downloads should be reported through the usual error path and never treated as valid data.

Today the request method builds its HttpRequestMessage before the try block. It sets the Uri from rd.Url, picks the method by name, adds a JSON body for POST and copies rd.Header entries into the headers. A bad URL makes new Uri throw, and an invalid header makes Headers.Add throw, both before the try. That exception probably escapes the async method and skips errorCallback. After SendAsync, the code reads the body and goes straight into the cache comparison and the success handling, whatever the status code.

I'll move the request construction inside the existing try so that construction failures reach the same handling as send failures. After reading the body, if IsSuccessStatusCode is false, I invoke errorCallback with the response text and return early. That skips the cache update, so a server error page never replaces good cached data. The body stays useful to callers as a diagnostic. For the file download I don't need the body, so calling EnsureSuccessStatusCode right after SendAsync is enough. It throws inside the surrounding try, so the existing catch handles it, and it fires before the FileStream is opened with FileMode.Create, so no bad file gets written. I still need to check that this catch really reports the failure.

Tests should check that a 404 or 500 response calls errorCallback with the body and leaves the cache alone. A malformed URL should also reach the error path instead of throwing to the caller. A failed download should not create or overwrite the target file.